The repository methods that build data-access operations, such as saving a question or deleting a test's questions, declare a nullable local up front and then fill it with a null-coalescing assignment. This is needless noise that hides intent. They should read as a plain single declaration with no change in behaviour.

In Save and DeleteTestQuestions, dataService is declared as a nullable ExamDataAccess<bool> set to null outside the try block. It is then assigned inside the try with ??=. At that point it is always null, so the coalescing check does nothing. Declaring it outside the try only matters if code after the try or in a catch block reads it. That needs a quick look at the rest of each method. If nothing outside the try uses it, the variable can be declared with var at the point of construction, inside the try. The lambda passed to the constructor is unchanged.

The other repositories have the same pattern, an explicit null declaration followed by assignment, so I'll flatten those in the same way. In the framework helper, the redundant generic arguments on ToList can be dropped because the type is inferred. This is a pure refactor. Existing tests for saving questions and deleting test questions should keep passing, and they pin down that the behaviour is unchanged.